On Mono, switching the toolbar between Left and Right, or hiding and re-showing the Log or the HTMLs list, leaves the main window looking broken. The toolbar is docked to the new side, but its window stays where it was, so it can end up out of view. The HTMLs list, brought back beside the Log, keeps a window as wide as when it filled the space, so the two panels overlap. After any of these choices the layout should look the same as on first start: the toolbar in sight on its chosen side, and the Log and HTMLs list side by side at their usual widths.

When the toolbar location changes, the code sets panButtons.Dock to Left or Right. When the Log is turned back on, it docks panHTMLs to the Right; when the Log is off, it docks panHTMLs to Fill. On .NET that is enough. Under Mono, the control's Bounds property reports the new position, but the native window underneath does not follow. The toolbar's window stays on the old side. The HTMLs window keeps the width Fill gave it. It looks as if Mono pushes the window to its place only when the width really changes, and a Dock change that brings back the same width does not count.

The cleanest fix would be a real relayout call, but the Dock change already causes a layout, and Bounds already hold the right values. I need something that makes Mono send the bounds to the window. Changing the width and then putting it back does that: panButtons.Width -= 1 then += 1 right after the Dock assignment, and the same for panHTMLs in the chkLog.Checked branch. The final width is what it was before, so .NET behaves as it always did. The Fill branch needs nothing, because there the width really changes. I'll add a short comment at each spot so nobody deletes the pair of lines as a no-op.

The current test only checks panButtons.Dock and whether panLog is visible and chkLog is checked, so it cannot catch this. Bounds alone also would not catch it, since Bounds are already correct. The test has to read the geometry the windows actually have. I'll call Control.UpdateBounds, which is non-public, through reflection and then read Bounds.

The test should pin down the following. After choosing Right, the toolbar's right edge equals ClientSize.Width. Switching back to Left gives exactly the starting rectangle. The starting layout has a non-empty Log that ends before the HTMLs list begins. That same pair of rectangles must come back after each way of restoring the panels: btnShowLog after unchecking chkLog, btnShowHTMLs after conmnuitmHTMLs, btnShowLogAndHTMLs after hiding both, and conmnuitmShowAllPanels. These run directly on the UI thread with PerformClick, without the Later/Finish wrappers the current test uses, and I'll need to confirm that these clicks don't open anything that blocks.